When a tower battle starts, the game opens the tower arena without knowing which tower and floor the player chose. The battle can't load that floor's waves, and the end-of-battle handling can't pay the right floor's rewards. The user data should remember which tower was last played and give back its saved floor.

Today UserData keeps a playFloors dictionary, filled by SavePlayFloor(tower, floor), but nothing records which tower the play was for. Nothing reads the floor back either. The start callback only dispatches goToNodeSignal to "TowerArena". The new end-of-tower command needs a tower and floor to claim rewards. So I'm adding a public playTower field that SavePlayFloor sets along with the floor. I'm also adding GetPlayFloor(tower), which reads playFloors. The start command can then load dungeon tower * 1000 + floor before opening the arena.

Storing playTower inside SavePlayFloor keeps the two values in step from one call, so callers can't forget to set it. GetPlayFloor indexes the dictionary directly, so a tower never saved will throw. Both callers use playTower, which defaults to 0 before any save, so they probably rely on SavePlayFloor having run first; that ordering still needs a look. A test should check that SavePlayFloor then GetPlayFloor(playTower) returns the saved floor, and that a later save to another tower moves playTower.